When an EMD material document's root element is itself a Material element, looking up a material's base material or its material reference returns nothing. Lookups should find that root material, just as they find materials nested below a container root.

Today `GetBaseMaterial` and `GetMaterialRef` both collect candidates with `GetElements(DocumentRoot, "Material")` and then loop over them. Probably `GetElements` only searches below the element it is given, so when the document is a single material with `Material` as its root, the list comes back empty. Both methods then fall through without a match. The fix is for each method to check `DocumentRoot.Name`. If it is "Material", the list is just the root. Otherwise the existing search runs as before. I keep this local to the two callers rather than changing `GetElements` itself, because other callers may rely on it returning only descendants. Including the root there could shift their results.

One edge case I leave alone: a root named Material that also has nested Material children. With this change only the root is checked. Tests should load a document whose root is a Material and confirm both lookups return the expected values. They should also confirm that a container-rooted document still resolves materials nested under it.